When a state's entry callback immediately calls ChangeState on the same FastStateMachine, the outer call finishes afterwards and puts the machine back in the state that redirected. That state's exit never runs. A state should be able to hand off on entry and leave the machine in the new state, with exits and entries in the right order.

Today ChangeState calls newState.Enter() first and only then assigns currentState. A nested ChangeState from inside Enter still sees the old state as current, so it exits that state a second time rather than the one being entered. It then enters the target, and the outer call overwrites currentState with the redirecting state. I'll assign currentState before calling Enter. The nested call then exits the right state, and its assignment is the last one.

The catch is that null now clears currentState where it used to leave it alone. CurrentState inside an entry callback now returns the new state, so the old comment promising otherwise has to be rewritten. The GarviRio wrapper sets its own currentState after machine.ChangeState, so a nested change would be overwritten there too; I'll flip that order as well. The test should enter a hop state that redirects to run, then assert that CurrentState is run and that the log reads out idle, in hop, out hop, in run.